The weekly MVP screen plays its button click by passing a bare number to ConstInstance.PlaySound. The same bare numbers appear across other UI handlers, such as the help, trial and daily gift screens. Anyone reading or editing these calls has to remember which index means which sound, and a wrong digit just plays the wrong sound without any warning. I want every click in the MVP handler to refer to its sound by a readable name, the same way the other handlers will. Players should hear exactly the same sounds as today.

Right now every click handler in WeeklyMVPHandler starts with ConstInstance.PlaySound(0): reload, help open and close, user info open and close, medal rank open and close. Elsewhere the code uses 1 for a back action, and the daily gift handler uses 6 for its award button. Nothing in these calls says what 0, 1 or 6 mean. The only hint is a pair of inline comments in GameTrialHandler saying the calls play the button click sound. That is the real problem: the mapping lives in people's heads and in stray comments.

I'll give the sound indices names in one enum, SoundIdx, and cast at each call site, so 0 becomes (int)SoundIdx.Button. I'm not changing PlaySound to take the enum directly. The cast keeps its signature and any other callers untouched, and the change stays mechanical. Every replacement has to keep the same numeric value. Button must be 0 and Back must be 1. The member used for the daily gift's 6 must be 6. I'll name that one Button2 rather than guess at a meaning I can't confirm. I need to check the enum's explicit values against PlaySound's lookup, probably an array or list of clips, so the values line up with what plays today. In this file every call maps to Button. The close handlers use the plain click here, not Back, and I'm keeping it that way on purpose.

Other handlers get the same swap: HelpHandler, GameTrialHandler and DailyGiftHandler. I should search the whole project for any remaining numeric PlaySound calls so the naming is consistent. As a check, a small test or assertion should confirm that each SoundIdx member's integer value matches the index it replaces: Button is 0, Back is 1 and Button2 is 6. Then the sounds players hear stay the same.